Some analytics-reporting code in the install view models uses misleading local names. The event label passed to Logger.WriteGASendEvent is called `user` or `strModelName`, and a duplicate-check flag has an awkward doubled name. These should be renamed to say what they hold, with behaviour unchanged.

In the module-config code, the string built from `config.ModuleName + "/" + connection` is stored in a variable named `user`. It is then passed as the label argument to Logger.WriteGASendEvent, together with the package name and the "Recomanded"/"Deprecation" decision. Nothing about it is a user. The printer search code in the other view model has the same problem: the printer name plus " /" plus connection type is called `strModelName`, even though it serves as the label for two events. Naming both `label` makes them match the comment there and the meaning of the argument. The flag `isIsCheckedAndIsListModuleIsZero` reads badly. `isCheckedAndNotListed` states the condition directly: the config is checked, and no software entry with the same name (compared case-insensitively) is already listed.

These are pure local renames. The expressions, the string values (including the existing "Recomanded" spelling) and the event arguments all stay as they are. I won't rename the non-local members in this change. No new tests are needed. If event-sending tests exist, they should still show the same category, action and label strings being sent.